In the session's "velocity" command, the object name is assembled from the command words twice: once for the lookup and once for the "no Rigidbody2D" error message. I want it built once so the lookup and the error text cannot drift apart. Behaviour should not change.

Right now the "velocity" case calls string.Join(" ", w, 1, w.Length - 3) to pass the name to Find. It then repeats the same call to build the ArgumentException text when GetComponent<Rigidbody2D>() returns null. The last two words are the x and y values, read with Number. Everything between the command word and those values is the name, so multi-word names work. Keeping two copies of that slice is fragile. If someone later changes the bounds in only one place, the error would name a different object than the one that was looked up.

I'll compute the name once into a local and use it for both the lookup and the message. The join, the bounds, the velocity assignment and the message wording stay exactly as they are. This is purely a readability change. A test should check two things. First, a multi-word name still resolves and gets its velocity set. Second, a velocity command on an object without a Rigidbody2D still throws ArgumentException whose message ends with the full joined name.